When a garmun message arrives carrying a non-equipment item, the mail field after it comes out garbled. The sender always writes four option indices, but the receiver reads them only for equipment. Non-equipment packets should parse cleanly, with the mail field intact.

In the garmun receive handler, after reading the chat message, the code checks itemCategory. Only for ITEM_CATEGORY.Equip does it build an ItemData and read four option indices into optionList. The comment already admits the problem: the sender writes those four indices for every category, so for any other category the next read starts inside the option bytes and the mail field is misread. The fix is to add an else branch that reads the four ints and discards them. Any later fields then stay at the offsets the sender used.

I prefer consuming the bytes over changing the sender. The handler that receives items by mail has the same mismatch and gets the same else branch, and that one loops MAX_ITEM_OPTION_COUNT times. Whether that constant is 4 should be checked so the two handlers agree. A test should send a non-equip item and check that the mail text is parsed exactly, with itemData still null.